The cable locator (A21, an RD8000 device) has no end-to-end check in the app tests, unlike map drawing (A6) and the laser rangefinder (A20). If the debug detector screen ever showed a frame twice, kept reading after the device stopped sending, or showed the wrong latest reading, nothing would catch it. A test is wanted that, driven through the example app's commands, shows that each frame from the locator appears exactly once and that the current reading matches the last frame.

The test class drives the app through examples/ObsaNex.Start's commands and already covers A6 drawing and A20 the rangefinder. I want the cable locator covered the same way, so I add a fact to this class and update its summary to mention A21. The setup has to happen in two launches. First, in the configuration menu (miConfig, list item 4), I check RD8000 and back out. Then I close the host so the setting probably persists. Next I create a "bt" folder under the temp directory, write vLoc3.txt with two LOG, LOC frames (IDs 1 and 2, currents 40 and 42), and point ANDROID_BT_DIR at it. The emulated Bluetooth layer probably serves that file as the device's stream. Then I relaunch and open miDebugDetecteur.

The interesting edge is the end of the stream. A reader that reopens the source, loops, or re-parses its buffer would show the same frames again after the device stops sending. So after waiting for frame 2 with ScreenWhen, I sleep a further 1500 ms, long enough for a repeat to show up. Then I take one screen dump. Splitting it on each frame prefix and skipping the first piece gives the number of occurrences, and Assert.Single pins that to one for each frame. I also check that txtDebugReading shows "ID: 2\nCourant: 42", so the latest frame is what the reading reflects. As in the other tests, Host.Errors must stay empty.

The environment variable is set process-wide. I still need to check that Dispose or the temp cleanup does not leave it affecting other tests.